Opening and then disposing the console window crashes under Mono. The popup editor that keys and settings open is left to the finalizer, which disposes its controls off the UI thread. Tests that drive the window, and any repeated open and close, need disposal that does not crash.

The window keeps a ToolStripDropDown in the field `editor` and reuses it for every key or setting that opens an editor, showing it at the cursor. It is never added to the window's Controls, so disposing the form leaves it alone. It stays alive until the garbage collector finalizes it. Under Mono that finalization disposes its hosted controls off the UI thread and crashes. This is a problem now that the tests open windows with `using` blocks and look at `editor` through reflection. I will hook the form's Disposed event next to the existing teardown that stops jobs and disposes the radio, and dispose `editor` there. That ties its life to the window on the UI thread. Making it a child of the window is not an option, because a dropdown is a top-level popup.

While I am here, I will fully qualify `Cursor.Position` as System.Windows.Forms.Cursor. The bare name is probably ambiguous with another `Cursor` in scope, which still needs a look. A test should open a window, open the editor, dispose the window, force a GC, and confirm nothing crashes.